Loading a saved cleanup template does not reliably bring back what was saved. Replacement rules, the indent string, image URL prefix, file name template and list sub-items are each read back through different helpers. Values stored in URL-encoded form can come back altered or still encoded, in both the rule list and the options controls. Every stored field should be read back the same way it was written, so text with spaces, symbols or percent signs round-trips exactly. The image format should still select the matching encoding entry.

Right now the template loading code reads every encoded value through a separate helper. Replacement fields go through TemplateValueParser.Unquote. The indent string goes through TextFormatter.Format, the file name template through LineFormatter.Format, and list sub-items through ValueFormatter.Format. Rules are built through CleanupRuleFactory and ExtendedRuleFactory, and list text is escaped with TextEscaper. The writing side stores the Replacement in the LineFormatter form and turns it back in LoadSelectedEntry with TemplateValueParser.Parse. The list text it shows there is escaped with TextEscaper2. So the reading side here disagrees with the writer, or at best only probably agrees with it through helpers whose behaviour I would have to check one by one.

I am going to decode every stored field directly with HttpUtility.UrlDecode, in both branches of the rule line parser, for the count field before int.Parse, and for IndentString, ImageUrlPrefix, FileNameTemplate and the list sub-items. I could keep the helpers and fix each one. But then the format would still live in several places, and a fix in one would not reach the others. One standard decoder that matches the writer is easier to reason about. I will also switch the list display to TextEscaper2.Escape so the rows look the same as rows created in the editor.

The rules become plain TemplateItem constructions. A two-value rule gets an empty first argument, then first, second, isChecked and count. A three-value rule passes first, second, third, then true and count, as the factory call did before. The wrong-shape log line goes straight to Console.WriteLine. For the encoding combo box, I look the format up with ImageConverter.GetImageTypeLabel(options.ImageFormat) instead of NameNormalizer.Normalize, because the combo holds type labels. The existing comment still holds: FindStringExact ignores case, and a missing name falls back to the first entry.

Edge cases matter with URL decoding. A literal '+' in stored text decodes to a space. That is only correct if the writer encodes spaces and plus signs the way UrlEncode does, which I still need to confirm on the save path. A stray '%' not followed by two hex digits is generally left as is. The count is decoded before int.Parse, so a malformed or out-of-range count still throws before anything is added to pendingOptions or ReplaceListView, and the two stay in step. In the sub-item branch, when parts has five entries, parts[2] and parts[3] are joined first and then decoded as one string. I keep that order so an escape sequence split across the two parts still decodes. If an option such as IndentString is null, UrlDecode returns null, which a text box accepts, but I want to check what the options object holds by default.

Other places need the same treatment. The template management form's line display and list population should read section.Content directly and decode with UrlDecode too. Its duplicate static templateRepository declaration has to go so the partial class compiles. A System.Web reference has to be available to the project. I also need to check every caller that saves templates, to make sure it encodes with the matching encoder.

A test should load a template whose replacement lines contain spaces, plus signs, percent sequences and non-ASCII text, in both the two-value and three-value shapes, with and without counts. It should check that pendingOptions and the list view get one entry per accepted line, in the same order, with decoded values. It should also check that a line of any other shape adds nothing, and that a non-numeric count adds nothing. Separately, it should load options with an encoded indent string, image URL prefix and file name template and check the controls show the decoded text. Finally, it should check that a known image format selects its encoding entry and an unknown one selects index zero.